The "show a tooltip when text is trimmed" helpers for TextBlock and ContentControl misbehave over a control's lifetime. The value-changed subscription on Text/Content is made once and never released. It keeps elements alive after they leave the visual tree, and it does not recover cleanly when a control is unloaded and loaded again, for example in tab switches or virtualized lists. A ContentControl whose Content is null also throws when the tooltip is computed. The helpers should stay attached only while the element is loaded, re-check trimming when it comes back, and handle null content without crashing.

Today both AddTooltipIfTrimmedOnChanged overloads subscribe to SizeChanged and to a DependencyPropertyDescriptor value-changed notification for TextBlock.TextProperty or ContentControl.ContentProperty. They never remove that notification. AddValueChanged is known to keep the target alive through the descriptor's internal tracking, so every element that passes through these helpers can leak. Nothing re-evaluates trimming when an element is re-attached either. On the ContentControl side, both the tooltip branch and GetFormattedText call control.Content.ToString(), which throws a NullReferenceException when Content is null.

I want one private helper that both overloads call with their element and descriptor, so the lifecycle logic exists once. It subscribes right away, as the current code does, so a call made before the element is loaded still works. On Unloaded it calls RemoveValueChanged. On Loaded it first removes the handler and then adds it back. The removal guards against a double subscription when Loaded fires while the original handler is still attached, such as on the first load. After that it runs AddTooltipIfTrimmedImp immediately, because Text or Content may have changed while the element was detached and no notification would have arrived. Using the same static AddTooltipIfTrimmedImp delegate is what lets RemoveValueChanged find and remove the handler. A weak-event wrapper would also solve the leak, but tying the subscription to Loaded/Unloaded is simpler and matches the element's visual lifetime. The Loaded/Unloaded lambdas themselves stay attached, but they reference the element only through its own events, so they do not root it.

For null content I plan to use Convert.ToString(control.Content). It returns an empty string for null, but it can return null for an object whose ToString returns null. The FormattedText constructor rejects null, so I add a fallback of string.Empty there. The tooltip content can tolerate null as-is. The SizeChanged subscription stays as it is; it is an ordinary instance event and does not leak through the descriptor.

Tests should cover several cases. Loading the same element several times must fire the handler once per Text change, not multiple times. After Unloaded, Text changes must not trigger a tooltip update. On reload, a Text change made while unloaded must be picked up. A ContentControl with null Content must produce no exception and no tooltip. It is also worth checking that an element that is never loaded still reacts to changes.